The tree-view search code that locates a node for a given AF object still checks node identities by old names: categories and template-type placeholders, the plug-ins placeholder, and four plug-in kinds named calculation, table calc, table lookup and UOM convert. These no longer match the identities the rest of the tree uses. Plug-in nodes, for example, are now created for analysis-rule, data-reference, delivery-channel and time-rule plug-ins. Finding plug-ins, categories or templates in the tree should work again against the identities that nodes actually carry, so that selecting or revealing those objects lands on the right node.

This file holds the finders that walk tree nodes and decide, by `node.Identity`, whether to descend, load, or return. Several branches compare against `PlaceholderCategories`, `PlaceholderPlugIns`, `PlaceholderTemplateTypes`, and the four plug-in kinds `PlugInCalculation`, `PlugInTableCalc`, `PlugInTableLookup` and `PlugInUOMConvert`. The neighbouring code has moved to a different vocabulary. The plug-ins collection node takes its caption from `PlugInsCollection`. Node creation switches on `PlugInsTimeRule`, `PlugInsAnalysisRule`, `PlugInsDataReference` and `PlugInsDeliveryChannel`. Elsewhere, `List`, `Enumeration` and the paging identities have new names as well. So these comparisons probably either fail to compile against the current `AFIdentity` or never match a real node.

I'll point each check at its counterpart. The categories placeholder becomes `CategoriesCollection`, the plug-ins placeholder becomes `PlugInsCollection`, and the template-type placeholder, in both finders that test it, becomes `TemplatesCollection`. The four plug-in cases become the four `PlugIns*` kinds that node creation uses. I could add compatibility aliases or a translation step instead, but that would keep two names for one identity alive. Matching the names the nodes are built with keeps creation and lookup in one vocabulary.

The control flow has to stay as it is. The categories placeholder still ends the scan even when nothing turns up beneath it. In the collection finder, the plug-ins placeholder is still returned unloaded, while in the individual plug-in finder it is loaded and searched. The template placeholder is still returned directly in one finder and searched in the other. Other files with the same old names still need a look. Tests should pin down three things: finding an `AFPlugIns` under each of the four kinds, finding categories through the collection node, and finding both the template collection node and a child beneath it.